The link direction values we return for catchment-pharmacy links use "Forward" and "Backward", but the relation type settings that supply the labels talk about "direct" and "reversed" direction names. Readers have to translate between the two vocabularies to see which label goes with which side, and the comment on the DTO builder repeats the mismatch. The direction values should use the same direct/reversed wording as the labels, with no change in which side gets which direction or label. Filter-mode names in the entity-type filtering get the same treatment so they read as what they do.

Today `CreateDto` picks the far end of a link relative to `ctx`. When the source is the cooperative side, it shows `cp.Institution` or `cp.Person` and sets `RelationDirection.Backward` for directional types. When the source owns the link, it shows the cooperative entity and sets `Forward`. For non-directional types it sets `None`. After that, for directional types, it chooses `DirectRelationDirectionName` when the direction is `Forward` and `ReversedRelationDirectionName` otherwise. So Forward already means "direct" and Backward already means "reversed"; only the names differ. That gap is the whole problem.

I could rename the label properties on the relation type detail to Forward/Backward instead. But those are probably tied to stored settings and their editors, so renaming the enum members is the smaller and more local move. I don't want to keep both names as aliases either, because that leaves two spellings for every comparison. The mapping stays exactly as it is: owner side gets `Direct`, cooperative side gets `Reversed`, non-directional gets `None`, and the label ternary keeps the direct label only for `Direct`. I'll update the summary and inline comments to the new words. One thing still needs a look: whether `RelationDirection` is serialized by name anywhere, such as JSON string enums or a client enum. A rename would change what goes over the wire, so the underlying numeric values must not move. The same check applies to `ETFilterMode`, whose `Include`, `Exclude` and `None` become `AllowedKeys`, `DeniedKeys` and `NoFilter`; the switch over filter modes has to follow.

Every other reference to the old members across the solution has to be updated so it compiles. Tests should pin down three cases. A directional link seen from the owning side gets `Direct` and the direct label. Seen from the cooperative side, it gets `Reversed` and the reversed label. A non-directional type gets `None` and does not take the directional label branch.